The core tests build the virtual window host with the same long constructor call, with a config, the manager, an invoke service and a Skia backend, in several places. Every test that checks the logger's output also rebuilds the path to the day's log file by hand from the app's files folder, in this file and in the input tests. This duplication is noisy and makes the tests easy to get out of step if the host's dependencies or the log file's location or name ever change. I want one place for each so tests stay short and agree with each other.

Right now `CoreTests` has a `NewWindow` helper that builds a `VirtualWindowHostProvider` inline from a fresh `TorlerelAppConfig`, the given `VirtualWindowManager`, an `InvokeService` and a `SkiaBackend`, and wraps it in a `Window`. Two other tests, `OffscreenBackendBeforeAnyDeviceDrawsOnCpuSurfaces` and `FirstScaleWaitsForLogicalSizeAndIgnoresNonPositiveValues`, need the host itself rather than a window, so they spell out the same constructor again with a throwaway manager. That is three copies of one dependency list.

The logging side has the same pattern. `LoggerWritesDailyFileFromMinLevelAndFlushesOnDispose` computes the file path from `Android.App.Application.Context.FilesDir`, a `logs` folder and `Torlerel_{yyyyMMdd}.log`, then hands it to the shared `Read(string file)` helper. The input test that checks touch errors reach the log builds the identical path itself before calling `CoreTests.Read`. Every caller has to know where the logger writes, and nothing else is ever passed in.

For the host, I'll pull the constructor into a `NewHost(manager)` helper and let `NewWindow` use it. The two host tests then call `NewHost(new VirtualWindowManager())`. I thought about turning `NewWindow` into a wrapper that also exposes its host, but the host tests have no use for a window, so a separate small factory is simpler. For the log, I'll move the path inside the helper and drop the parameter, renaming it `ReadLog()`. Keeping a path parameter with a default would still invite callers to compute it themselves, and no caller reads any other file.

The file is worth a comment because of one detail: it is read with `FileShare.ReadWrite`. The logger may still have it open. The logger test reads once before `Dispose` to assert its mark is not there yet, so that read has to tolerate the writer's handle. That behaviour stays the same. The path is now computed at each call instead of once before the logger is built. `DateTime.Now` could in principle cross midnight between the logger writing and the test reading, but the old code already used the current date and the logger probably names its file the same way, so this is no new risk.

`Read` is `internal static` and used from the input tests, so that call site has to switch to `CoreTests.ReadLog()` and drop its local path. It should be checked whether other test files call `Read` too. No new test is needed, since this only reshapes test code. The existing assertions, the level filtering, the flush on dispose, and the `[ERROR][Platforms]` line with the exception text, should still pass unchanged.